The unlock code throughout the menu scripts reads and writes the shared unlockable-state array using bare numbers. Slot indices such as 0, 19, 26, 32 and 33 and state values 0, 1 and 2 appear everywhere. Nobody can tell what slot 3 or state 2 means without tracing comments or other files, and a slot layout change would mean hunting down every literal. The level node button, the other node and mode buttons, and the menu unlock sequence should use symbolic names for slots and states, with no change in behaviour.

Right now the level node button checks `tm.unlockableStates[0] == 1` to decide whether to show itself, and writes `(0, 1)` when it unlocks. For each node it computes `1 + which + offset`, where offset is `curMode * TitleMaster.NUM_LEVELS`. It only teases the bonus level when slot 3 equals 1. Comments like "level select is 0, that simple" are the only thing tying those numbers to meaning. The same pattern repeats in the colour, music, records and flip-mode buttons, the retry button, the records display, and MenuMaster's unlock coroutine. MenuMaster's switch and range checks (0, 19, 26, 32, 33, then 1–9, 10–18, 20–25, 27–31) must stay consistent with what each button writes.

I'd rather name these on TitleMaster as constants than wrap them in accessor methods. The switch in MenuMaster needs compile-time case labels, and the arithmetic `UL_LEVELNODE1 + which + offset` still has to work. That means slot constants for the buttons and first nodes (level button, level node 1 and 3, flip nodes 1 and 9, colour button and colour node 1, music button and music node 1, records, flip mode) and state constants for locked, unlocked and to-unlock. Every value must equal the literal it replaces. UL_LEVELNODE1 must be 1 and UL_LEVELNODE3 must be 3, or the tease and node indexing shift silently. In MenuMaster, the comparison `n < UL_FLIPNODE1` has to stay equivalent to `n < 10`.

This is a pure rename, so the test is that behaviour is identical. A saved state array should show the same buttons and nodes unlocked before and after the change. Setting each flag to the to-unlock state should still trigger the same unlock animation. The achievement loop in TitleMaster, which counts any state at or above unlocked, needs to keep using the same threshold.